In the journal table's cell editor under Mono, a long 摘要 typed key by key that wraps past its two-line cell breaks things. The text should be kept when Tab or Enter leaves the cell, and the program must not end. The line should also store with it.

When the cell changes, the editor text is reset from the new cell's value. That refresh sets m_Editor.Text directly, with whatever selection the editor had. On Mono, a TextBox whose selection spans wrapped lines appears to fall over when its value is swapped out, and the program dies in the cell editor. I'll collapse the selection to the start with Select(0, 0) before assigning, inside the existing m_EditorChanging guard. That is cheaper than rebuilding the editor and leaves the assignment itself unchanged.

The key-press length check has a related fault. It calls Text.Remove(SelectionStart, SelectionLength). Mono's SelectionLength also counts the wrap line breaks, so it can run past the end of the string, and Remove then throws. SelectedText.Length counts only real characters, so I'll use that. SelectionStart itself I leave alone. A test should type "r7 supplies out" char by char through WM_CHAR into RemText and leave the cell with Tab, then with Enter. Each time, the value must stay and the cursor must move off RemText; after the line is typed, the stored journal summary must match.